When a new antidote game starts, the virus it is fighting never gets a name, so nothing in the game identifies it, including the news. That virus should take the name of one of the player's earlier viruses so the antidote game feels tied to past play.

In WindowsController, the sequence that shows the interface of the side being played goes to the virus name window in a new virus game. In the antidote branch it only calls ShowTutorial, so StaticData.NowVirus.NameVirus is never set when an antidote game starts fresh. I'll set the name in that branch, guarded by StaticData.newGame so that a loaded antidote game keeps its saved name. The name comes from SavesController.current.GetRandomNameVirus(true), which probably picks from the names saved through UpdateVirusNames, though I should check what the true argument does and what it returns when no names are stored. I'm setting the name here, before the tutorial, because the news must already have it once play begins. I'll also update the summary comment above the method.

A test should save one earlier name, say "Flu", through UpdateVirusNames and then start an antidote game from the menu. It should close the tutorial and speed the game up, then check that NowVirus.NameVirus equals "Flu". It should also wait until the news bar contains that name.